In the championship, the player can sign up, fill a room of eight and see his pending fight. Pressing the fight button in the room's ready screen then leads nowhere: no battle starts, and no result screen appears. The player's own championship fight should run like the other arena fights. His arena team fights the defender of his group, with the winner the room already decided. It should end on the tournament result screen showing the score earned, and lead back to the championship. Without this, the championship cannot actually be played.

ArenaCombatMgr registers protocol handlers for the fights it runs: the cost-arena begin on 33/9, the cost-arena save on 33/4 and the ladder search on 11/163. Clear unregisters each of these and resets fightID and winnerCid. Nothing listens for the championship's begin-fight reply on 21/7 or its fight-result notice on 21/16. So when the room's ready screen asks the server to start the player's fight, the answer arrives and is dropped. That is the whole gap: the room, its log and the sign-up already work, but the fight itself has no entry point.

I want two handlers here, registered and unregistered next to the others. The begin handler reads S_JinBiaoSaiBeginFight.data, and I only need its result from it. The winner and the defender are already known on the client. ChampionshipMgr's current group carries winCid, and the group should be able to name the defender cid, probably through a small helper on GroupInfo that I still need to add or confirm. With those I call the existing BeginFight. I pass fight id 0, the player's normal arenaTeam and ArenaMgr's playerArenaInfo, TeamType.Arena, and SendType.CreatTourment, so the fight setup follows the arena path rather than a separate championship combat path. Reusing BeginFight keeps the combat start identical to the other modes. That seems better than building a championship-specific launcher.

Edge cases: if the result is not GENERAL_SUCCESS, I return and let the room's screen report the refusal. I return the same way when there is no current group, since there is then no winner or defender to fight. The result handler reads a new S_JinBiaoSaiNotifyFightResult.data message carrying gcScore. It opens ArenaResultWindow through a tournament entry, OpenTournament, which probably has to exist or be checked on the window. I guard it on DungeonMgr's CurDungeon being a TournamentDungeon, so that a stray notice outside the fight does not pop a result screen over something else. The cost-arena begin records the open windows under CombatWindow before fighting so its result screen can return to them. How the tournament result gets back to the championship still needs a look.

Beyond this class, the new proto message class needs to exist with its gcScore field. TournamentDungeon and the tournament branch of the result window need checking. The test server's championship room probably needs to answer 21/7 and send 21/16 after the fight.

For tests, I'd pull the existing championship room setup into a shared helper that signs the demo up and fills the room, then restores the world. On top of it, a new test clicks the ready window's first fight button and expects ArenaResultWindow to open within a bounded run. The stronger demo team should win, the result screen should lead back to the championship, and the player's group should be shown as ended. There should be no errors collected along the way.